Across the UI forms, error and notice dialogs are shown with XtraMessageBox.Show and the returned DialogResult is stored in a local called result that is never read. These dead assignments add noise and probably compiler warnings about unused variables. The wanted outcome: the same dialogs show with the same text, caption, buttons and icons, with no unused locals left behind.

In this form, the load routine, the routine that fills the controls from the document (setting txtNotice.Text and so on), and the save path that sets this.DialogResult to OK all catch exceptions. Each catch shows ex.ToString() in an XtraMessageBox with the form's Text as caption, an OK button and the Error icon, and stores the return value in a local named result. Nothing reads that value. With only an OK button there is no choice to act on, so the local is dead. The same pattern appears in several Member and Finance forms and reports, including calls that are not in catch blocks, such as the missing-member check and the zip-code check. I am cleaning all of them in one pass.

The fix is to call Show as a plain statement and drop the assignment. I do not want to rename the local to a discard or suppress the warning, since a discard still signals a value someone might care about. The call and its arguments stay exactly as they are. So do the finally blocks that reset Cursor, and the save path's DialogResult = OK. There is nothing to unit test here. A build with no unused-variable warnings in the touched files, plus a quick check that the error dialogs still appear, is enough.